Uploads are rejected with "违法上传！" when the extension's case differs from the configured list, e.g. "photo.JPG" against "jpg". When the original name is kept, a name sent with backslash separators keeps its directory part. Both should work.

Right now the upload takes the suffix after the last '.', splits the configured `suffix` string on commas, and checks membership with plain `Contains`. That comparison is ordinal and case-sensitive, so "PNG" fails against "png". I'll pass `StringComparer.OrdinalIgnoreCase` to `Contains` instead of lowercasing the suffix. That keeps the extension as the client sent it in the generated GUID name, and it also covers a config list written in upper or mixed case.

For the non-random name, the code strips everything up to the last "/" only. Some Windows clients send a full path with backslashes, so the directory part ends up in `fileName`, and probably in the saved path too. I'll use `LastIndexOfAny` with both '/' and '\\'. When there is no separator the result is still -1 + 1, so the whole name is kept as before.

Tests should check two things. An uppercase-extension upload is accepted. With `isRandomFileName` off, a name like "dir\\a.png" is stored as "a.png".